The Excel helpers here ignore missing or invalid layout attributes and misplace output. When a head element has no valid Width, the column width comes out as 0 instead of the intended default of 20. When a record has no valid Height, the row height is 0 instead of 20 points. When a sheet is appended to an existing workbook, or several sheets are built in one pass, the print area always lands on the workbook's first sheet rather than the sheet just filled. CSV export of a row with gaps can also end with a stray trailing comma. All of these should produce the intended output.

Several small defects share one theme: the code states an intent that the runtime behaviour quietly overrides. I want to fix each at its own site, in every place where the same pattern repeats.

The width and height parsing is the clearest case. Each site initialises width to 20 or height to 20, then calls int.TryParse or short.TryParse into that same variable. A failed TryParse writes 0 to its out argument, so the default is gone before it is used. A missing or malformed Width gives a zero-width column. A missing Height gives (short)(0 * 20), which is a zero-height row. The fix is to check TryParse's return and restore 20 on failure. I could parse into a separate temporary instead, but checking the return keeps each site to one line and reads plainly. The pattern appears in three head-parsing blocks and three record blocks, and all six need the same treatment so the entry points stay consistent.

The print area calls pass 0 as the sheet index. In the method that adds a sheet to an existing workbook, index 0 is whatever sheet came first in that file, so the new sheet never gets its print area and an unrelated sheet is overwritten. In the multi-sheet loop, every pass overwrites the first sheet's print area, and the later sheets get none. I want workbook.GetSheetIndex(sheet), which names the sheet just filled. The new sheet is probably the last one, so NumberOfSheets - 1 would likely work too, but that depends on insertion order and says less about intent. The column and row bounds stay as they are.

The CSV row loop decides whether to append a comma by comparing c against row.LastCellNum - 1. LastCellNum is one past the highest column index, not the number of stored cells. The loop walks row.Cells by position, bounded by celllength, which is probably the count of stored cells. In a row with a gap, c never reaches LastCellNum - 1, so a comma follows the final value. Comparing against celllength - 1 ties the separator to the same bound the loop uses. That bound deserves a quick check to confirm it really is row.Cells.Count. This change does not restore blank columns for the gaps. Values stay packed, as they already are, and only the trailing comma goes away.

Edge cases: an empty attribute string and a non-numeric one both fail TryParse, so both now fall back to 20. A legitimate "0" parses successfully and stays 0, which I think is right. A row whose only cell sits at a high column index now yields just that value, with no comma.

Tests should cover several cases. A head element without Width should give a column width based on 20. A record without Height should give a row height of 400 twips, and one with Height="abc" should give the same. Appending to a workbook that already has a sheet should set the print area on the new sheet and leave the first sheet untouched. The multi-sheet path should give each sheet its own print area. A CSV row with cells at columns 0 and 3 only should produce two values separated by one comma and nothing after them.